The XML documentation comments on the `RenseignementProfessionnel` model are unreadable. Every accented French letter shows up as stray Asian-looking characters, so the summaries become gibberish. This affects words like "Caractérise", "associée", "critère" and "bénéficie", and the "à" in "associées à ce renseignement". The same damage appears in other model classes in the `FendeVan.Clients.Quanedor.Core.Models` namespace. IntelliSense tooltips and generated documentation are useless to the French-speaking team until this is fixed. The comments should read as proper French with correct accents. No code, attribute or database mapping should change.

Today the `RenseignementProfessionnel` class carries French `<summary>` comments on the class, its properties and its default constructor. In many of them the accented characters are replaced by unrelated CJK-looking glyphs. "Caractérise" and "modèle" come out with the same glyph in place of é and è. The cedilla in "reçoit", the grave in "clientèle" and the accents in "bénéficie" and "régime" are each turned into different garbage. Only the comment text is affected. The `[Table]`, `[Column]`, `[ForeignKey]` and `[MaxLength]` attributes, the property types and the names stay plain ASCII and are intact.

The cause is almost certainly an encoding round trip. At some point the file was read with a code page other than the one it was written in, probably a multibyte East Asian one, and then saved again. Multibyte decoding can swallow neighbouring bytes, so the damage is not a clean one-for-one substitution. In places like the mangled "bénéficie" and "régime", surrounding plain letters disappeared into the garbage. I therefore cannot fix this with a blind character replacement. I restore each word from context: "bénéficie de l'assurance emploi", "régime d'indemnisation", "reçoit de la clientèle", "critère d'admissibilité".

I considered stripping accents and writing ASCII-only French, which would make the file immune to future code page mix-ups. I rejected it because the comments are meant for French readers, and "modele" or "criteres" looks sloppy in tooltips. The sibling models also use accented French, so consistency argues the same way. The right fix is correct French text saved in an encoding that will not be misread, which means UTF-8. I am not adding any per-file encoding declaration or tooling here; I am fixing the text itself.

Edge cases are mostly about punctuation other than letters. The "à" in "associées à ce renseignement" was reduced to a half-width symbol and needs the real letter back. In the related model files, French guillemets « » around words like "scénario", "Aucun", "Egaux" and "Fonds" were also damaged, so I handle them the same way. I keep the wording of each sentence exactly as it was apart from the accents. This is an encoding repair, not an editorial pass, so I deliberately leave other phrasing alone.

The same damage exists beyond this class. `IPAColonneProjection`, `IPAParticipation` and `IPAEpargne` need the same treatment in their comments. Other files in the models folder probably do too and still need a look. Because only comments change, nothing compiled is affected. Entity Framework mappings, column names and public signatures stay the same, and no migration or consumer update is required.

There is no runtime behaviour to test, so a unit test on the class is pointless. What is worth pinning down is that the source stays clean. A simple check could scan the model sources for characters in the CJK ranges, or for the replacement patterns seen here, and fail if any appear. It could also verify that these files are saved as UTF-8. Building the XML documentation and looking at one or two summaries confirms that the accents render correctly in tooltips.